The footer template loader nested inside MailListPage has a meaningless name, "bh", so anyone reading the page constructor or the loader cannot tell what it is for. The local trigger variable "mailListMultIActionTrigger" also has a stray capital I. I want both renamed to clear names that describe their role, with the footer's layout, selection-mode trigger and offset behaviour left exactly as they are. The page should stay as easy to read as its comments already try to make it.

The nested private sealed partial class bh in MailListPage has a LoadDataTemplate method that builds the list footer. The page constructor creates a DataTemplate, sets its LoadTemplate to the LoadDataTemplate method of an instance of bh with parentValues holding the template, MailListView and the page, and then assigns the template to MailListView.FooterTemplate. The constructor comment already says the footer is built "by its template loader", so naming the class FooterTemplateLoader makes the code match the comment. Inside the class, the DataTrigger on AbsoluteLayout is held in a variable called mailListMultIActionTrigger. It binds to BindingContext.IsSelectionMode.Value through FindReference("mailListPage"), has Value "True", and uses an enter action with Offset 56d and an exit action. I am renaming that variable to mailListMultiActionTrigger and leaving the trigger itself alone.

This is a pure rename. The class is partial, so any other part of bh has to be renamed at the same time or the build breaks, and I still need to search the project for any other use of the name bh. The constructor in the code-behind has to create FooterTemplateLoader, and parentValues has to keep the same order. The variable rename only affects that one method. A test, or at least a manual check, should confirm that the footer still loads and that turning selection mode on and off still applies the 56-unit offset and then removes it.